In the 7.7 driver API data classes, every constructor passes its struct version to the base as a bare integer literal: 5, 4, 3, 2, or 1. The 7.6 classes already name versions through the _eStructVersion enum, so the 7.7 set is inconsistent with them. A reader cannot tell what a bare number stands for, and a mistyped number would go unnoticed. I want each 7.7 class to state its version through the shared named version values, with the same numbers it has today. The 7.4 and 7.5 sets need the same treatment, and all of them should convert to the same integer type.

At present each class in the 7.7 namespace chains to its base constructor with a literal version. HostRouterInfo and EndPointInfo pass 5. InterDomainConnectionInfo and DriverEvent pass 4. TopologyInfo and ApprovePciDeviceConnectionData pass 3. ApprovedConnectionInfo, FirmwareUpdateInfo and FirmwareUpdateStatusOutput pass 2. The rest pass 1: FirmwareUpdateCompleteInfo, ApprovedConnectionsList, FirmwareUpdateStatusInput, and the I2C, NVM, ACL-removal, inter-domain control and GetTopologyInfoEx input classes. Some of these derive from TopologyNodeInfo and some from IDriverApiData, so I take it the version reaches a common base constructor either way. That value is probably what gets written to, or checked against, the version field in the stream. The number is the whole contract with the driver, yet nothing in the code says what it means.

The 7.6 namespace already writes these versions as _eStructVersion members cast to int. So a named enumeration exists, and the literals in 7.7 (and in 7.4 and 7.5) are just older style. I will replace each literal with the enum member of the same numeric value, cast to uint. I use uint rather than int, and I switch 7.6 from int to uint at the same time. The reason is that the version sits beside many uint fields, and I want every namespace to convert the same way. That way the base sees one consistent type and no implicit int-to-uint conversion is needed. I still need to check the base constructor's parameter type. If it takes an int, the uint cast will not compile implicitly and the base signature would have to change too. The whole set of namespace files should move together so they stay uniform.

I considered leaving the literals with a comment, or adding per-class constants. Both would create a second naming scheme alongside the enum that 7.6 already uses. Reusing _eStructVersion keeps a single vocabulary across all versions of the API.

The main risk is numeric drift. Each enum member must map to exactly the integer it replaces, with eVersion5 equal to 5 and so on down to eVersion1. I will check the enum definition and make sure it has no offset or unusual starting value. If eVersion1 were not 1, every class would silently write the wrong version to the driver. The enum also has to be visible from the 7.7 namespace, either as a shared type or through a using directive, and I will confirm that when compiling. Constructors that also set m_type, namely ApprovePciDeviceConnectionData and InterDomainConnectionControlData, keep that assignment unchanged. Only the argument to the base changes.

The classes not listed here, in 7.5 past the visible ones and in the other 7.4 and 7.6 files, need the same sweep. That covers FirmwareUpdateInfo and any other class still using a literal or an int cast. A search across the project for base(<digit>) and for the int-cast form should find any that remain.

For tests, the behaviour must be byte-for-byte identical. A good test constructs each data class in every namespace and asserts that the version it reports or serializes matches the expected number: 5 for host router and endpoint, 4 for inter-domain and driver event, and so on. A round-trip of a serialized TopologyInfo compared against a known-good buffer would also catch any change in the header encoding.